The test helper that drives the forms' modal dialogs can answer message boxes and the password input box, but it cannot answer the open/save file dialogs or the folder browser. Any test that reaches a photo picker, or a backup or restore that asks for a folder, hangs or cannot supply a path. Tests need to queue the paths a user would type, in order, with the dialog cancelled when none is queued. The dialog should also behave as if a user pressed Open/Save or OK, so the program's own handling, including any message box it shows, still runs.

Today the Clock_Tick handler in the Dialogs module looks at the open forms. A plain Form with a TextBox gets the next queued entry from Inputs and is closed with OK, and a message box is answered from the Answers queue. Nothing handles Mono's file and folder dialogs. They show up as a form whose type is named DialogForm, so a test that hits Button41 (the photo picker) or a backup/restore folder prompt just sits there. Run clears Messages, Answers and Inputs before each body. A new queue, Paths, has to be cleared there as well.

I could fill the dialog's FileName or SelectedPath fields directly and set DialogResult to OK. That would skip FileOk, though, and with it the program's reaction to a real press. It is more faithful to write the path into the FileDialog's fileNameComboBox, or into FolderBrowserDialog's selectedPath, and then PerformClick the openSaveButton or okButton. These are private Mono fields, so I reach them through reflection with NonPublic|Instance flags. The DialogForm's own "owner" field tells me which kind of dialog it is. When Paths is empty I cancel the dialog, so a test that forgets to queue a path fails cleanly instead of hanging.

The press cannot happen inside Clock_Tick. Mono does not tick the same timer again while the handler is running, and FileOk may open a message box that also needs the Clock to answer it. So I post the click with BeginInvoke on the dialog form. Until that post runs, the next tick could see the same DialogForm and dequeue a second path. To stop that, I keep a Pressing field that holds the form being pressed, skip that form in the loop, and set Pressing back to Nothing just before the click. The check itself compares the type name, since DialogForm is not a public type.

The photo paths Form1 saves to are built with backslashes, so on Mono those saves probably also need the separators converted before a test can pass. A test should register a customer with a queued picture and check that photos/<code>.jpg exists. It should also confirm the registration message still arrives through Messages, which proves the message box shown after the posted press was still answered.